Alt keys are converted to the wrong WPF keys. Generic Alt (0x12) comes back as Home, and both left and right Alt (0xA4, 0xA5) come back as Apps. Shortcuts that use Alt therefore display and behave wrongly. Each should map to the matching LeftAlt or RightAlt key.

The virtual-key-code-to-Key switch maps most modifiers correctly. For example, CONTROL returns Key.LeftCtrl and RCONTROL returns Key.RightCtrl. The Alt family is wrong, though. VirtualKeyCode.MENU returns Key.Home, and both LMENU and RMENU return Key.Apps. These look like plain mis-mappings rather than anything intentional. The fix should follow the Ctrl pattern already in the switch. The generic MENU code goes to the left-hand key, as CONTROL does, so MENU and LMENU become Key.LeftAlt and RMENU becomes Key.RightAlt. I'm not adding a new lookup table or special-casing Alt elsewhere; the three cases just return the right values.

Tests go next to the existing ConvertVkcToKey theories and use the same empty instance. They should pin 0x12 and 0xA4 to LeftAlt and 0xA5 to RightAlt. That way a regression to Home or Apps would fail, and so would swapping left and right. Other callers that might have relied on the old values probably need a quick look.